The service's database settings come only from the PGHOST, PGPORT, PGDATABASE, PGUSER and PGPASSWORD environment variables. It should be possible to set them in the service's settings file next to its other settings, still falling back on those variables and then on the README defaults.

Today SQLPool carries a static FromEnvironment that builds an NpgsqlConnectionStringBuilder from the PG* variables. When a variable is unset it uses the README defaults: 127.0.0.1, port 5432, and "backend" for database, user and password. Otherwise only its constructor, given a connection string, can supply the connection. The new settings file needs to own these values. So the defaults move into the initialisers of its properties, and its CreatePool builds the connection string. I drop FromEnvironment instead of keeping both. Two places to read connection settings would drift apart. SQLPool can then stay a plain holder of a connection string, and the System using goes with it. The constructor taking a string stays.

Callers of FromEnvironment still need a look. They probably have to load the settings and call CreatePool. A test should pin down two things. A settings file with no database elements should give the same connection string FromEnvironment gave, with and without the variables set. Explicit values in the file should win over the variables. A non-numeric PGPORT still throws from int.Parse, as it does today.